When a line's duty amount has to be computed from the tariff, the result is 100 times too large. The tariff's duty percentage is multiplied in as a whole number. Duty should be that percentage of the amount plus the fixed charge, the same way the VAT lines are worked out.

When DUTY_AMOUNT has no value, the code adds AMOUNT and FIXED_CHARGE and multiplies the sum by obHTS.DUTY_PERCENT. It never divides by 100. The existing comment says as much: it notes that this differs from the VAT lines and that the result depends on how the tariff stores its percentage. DUTY_PERCENT is a percentage like the VAT rates, so a 5 percent tariff currently gives duty equal to five times the base. The fix is to divide DUTY_PERCENT by 100 before multiplying. I keep the RoundValue call as it is and replace the comment with one that states the intended formula.

Edge cases: a null DUTY_PERCENT still becomes zero duty, and a DUTY_AMOUNT that is already set is still left alone. If any tariff data holds DUTY_PERCENT as a fraction, it would now be off by 100 in the other direction, so the stored data probably needs a look. A test should use, say, amount 100, fixed charge 0 and duty 5, and expect 5.00.